When a user switches the scheme on the attribute probability form, the state grid comes up wrong under Mono. The DataGrid stays stuck on its first row, so percentage fields cannot be assigned to the later states. Changing the scheme should repopulate the grid with the new scheme's states, and every row should be editable.

When the scheme combo changes, the form looks up the MELVAVANScheme at cboxScheme.SelectedIndex. It calls datatable.Clear(), then adds one row per state into the same table. On Mono's DataGrid, clearing and refilling a bound table in place after the form is shown leaves the grid stuck on its first row. I'll make a fresh empty copy with datatable.Clone(), which keeps the columns and drops the rows. I'll fill the copy and then reassign datagrid.DataSource so the grid rebinds. Clearing does drop the old percentages, and so does the clone, since it has no rows. But rebinding a new table avoids the stale currency state that the in-place refill leaves behind.

The existing Hazard test only set the combo to "Default-Ascii", which is probably already the initial selection, so the scheme-change path never ran. I'll have it assert that the default is "Default-Ascii", then switch to "Default-Management". Then it fills all three rows. It should confirm the percentfield entries and that hazard.scheme ends up "Default-Management".